Several things go wrong around the device lifecycle. With "Shut down the device on disconnect" enabled, closing the app neither saves pending workspace changes nor drops the Wi-Fi link and closes the port; the cleanup path does nothing. After a firmware flash, device info is reloaded before the module has finished rebooting, so stale or missing data appears. The "Remove product" menu item removes whichever product is selected rather than the one whose menu was opened. A product's id also changes on every launch. Cancelling in settings keeps the unsaved edits instead of reverting to the saved values.

Right now `ProductViewModel.CleanupOnExit` is a void method that calls a controller method with an empty body. The app's exit handler calls the workspace manager's `CleanupOnExit`, which is also empty, and it does not wait for the result. So on exit with ShutdownDeviceOnDisconnectEnabled, nothing is flushed and nothing is disconnected. I'll make the whole chain return Task. The controller disconnects and closes only when `IsOpen`. The workspace manager flushes autosave and then awaits each workspace. At the top I'll run it through Task.Run(...).Wait(). That keeps the work off the UI thread, since a blocking wait there could deadlock on continuations, and it still holds the process until cleanup finishes, because the process ends with the window.

The flash problem: after `FlashAsync`, the code reconnects and calls `LoadDeviceInfoAsync` straight away, but the module reboots after the last block. I'll start `WaitForEventAsync("+STARTUP", 30s)` before flashing so the event can't arrive before anyone is listening, then await it before loading info. The same fix goes in the other flash view model. Waiting also means the existing +STARTUP handler fires, and it currently awaits `LoadDeviceInfoAsync` on the read thread. That thread has to keep reading replies, so the load would stall. It moves to Task.Run.

`Id` is a fresh Guid every time. It should expose `_product.PersistentId`, which the factory now sets, so saved workspaces refer to stable ids. The remove-product command should call `OwnerWorkspace.RemoveProduct(this)` instead of looking up the selected product. Settings Cancel will reload, and `LoadAsync` will fall back to defaults ("{}") when the file is missing, so Cancel still resets edits on a fresh install. Tests should cover three things. After the controller's cleanup, the station is disconnected and the port is closed. Calling the manager's cleanup writes the pending autosave immediately. Cancel restores the saved values over edits.